On Mono under Linux or macOS, the icon manager does not work. The file list fills with whole paths, or names cut in the wrong place, and picking an icon fails with the "cannot load" message. The map also draws only placeholder dots where icons should be. Icons and hatch images should list, preview, assign and draw on every platform, as they already do on Windows.

Today FormIconManager gets the display name for ComboBoxIconFile by cutting the string after the last backslash. It then builds load paths as pubIconDir & "\" & iconfilesel, both for the preview and in the save-assign path. On a system that uses forward slashes there is no backslash, so LastIndexOf returns -1 and the whole path ends up in the list. Even when a name is correct, the joined path points at a file that does not exist. The Bitmap constructor throws, the Catch shows the error, and in the save path the assignment is skipped. The root of it is pubIconDir, which is built with a hard-coded "\Icons". The plotting code and FormStyleEditor's hatch loading join paths the same way, so all of those places need the same fix.

I'll use IO.Path.GetFileName for the list entry. It handles the platform's separator and replaces the hand-written Substring math. For joining, I'll use IO.Path.DirectorySeparatorChar and keep the existing concatenation, so each edit stays small. I'm not restructuring these calls around Path.Combine. pubNetzDir still has a backslash in it and probably needs a look later. A test should drive the icon list and a preview on Mono and confirm that each entry is a bare file name and that the bitmap loads.